When the connection keeper has stopped, fetching events fails with a generic "Channel not subscribed" error instead of the event-provider-disabled error callers expect. Callers need that distinct error to tell a shut-down provider apart from a channel that simply isn't subscribed.

The error-translation path turns a ConnectionKeeperStoppedException into a NotSubscribedException so that SafeCall retries it once. The wrapper around _ChannelManager.GetEventsAsync catches ConnectionKeeperStoppedException and rethrows EventProviderDisabledException. But the exception that reaches it has probably already been translated, so that catch likely never matches and callers see NotSubscribedException. I can't drop the translation, because the retry relies on it. Catching every NotSubscribedException would be wrong too, since a genuine server not-subscribed reply would then be misreported as a disabled provider.

So the translated exception should carry the original as its cause. The wrapper catches NotSubscribedException only when that cause is a ConnectionKeeperStoppedException. NotSubscribedException gains an optional cause argument that it forwards to its base, and the base constructor needs a look to confirm it accepts and exposes a cause. A server-originated NotSubscribed has no cause and still propagates unchanged. Tests should pin three things: a stopped keeper during GetEventsAsync yields EventProviderDisabledException, a real not-subscribed reply stays NotSubscribedException, and the retry still happens.